AppStorageContext has moved from the Core.Model namespace into Core.AppModel. This processor's BeginBatch and ProcessObject overrides still name Core.Model.AppStorageContext, so they no longer match the base signatures and the project doesn't build. Point them at the context's new home.

This processor overrides BeginBatch and ProcessObject. Each spells out the storage parameter as Core.Model.AppStorageContext. BeginBatch only keeps the commit task in _Commit. ProcessObject reads the message id bytes as UTF-8 to get a document id. Now that the context lives in Core.AppModel, the old name no longer resolves. The overrides also have to match the base class signatures. So I only change the storage parameter to Core.AppModel.AppStorageContext.

Feed, MMessage and DbObj stay in Core.Model, LDMessage stays in Gartevia, and they keep their qualified names. I could add a using directive instead, but this file writes every type fully qualified, so I keep that style. The other processors get the same fix. Some of them implement IMessageProcessor<AppModel.AppStorageContext> directly. EndBatch and ProcessDeleteMessage probably need the same treatment if this class overrides them further down, so I'll search the file for any remaining Core.Model.AppStorageContext. Behaviour doesn't change. A clean build of the whole project is the test.